When a project sets more than one short-term load (for example earthquake and wind), printing a column's M–N diagram and check table gives only one page per column. The stresses of the other short-term load do not get a page of their own, so a wind bending result that shows NG on screen can be missing from the printed check table. Each column should print one page for each short-term load the project uses, and the printed check table should show what the screen shows.

Today the print class builds PageList as one entry per saved, selectable column, and every page uses whatever printLwType that data already carries. When LwType combines earthquake and wind, one short-term case is never given its own page. In the table-drawing loop, stresses are passed through IsPeintLwType(Data.printLwType), so anything outside that single type is dropped. The judge row can still count the wind NG while its row never reaches paper.

For separate printing (not IsBind) I will expand PageList. For each column I walk Eearth, Wind and Snow in that order. For each type LwType has a flag for, I copy the ISData and set printLwType on the copy, which gives one page per load. I keep combined printing as is, one continuous run of all columns, and do not split it by load. Where the table is built for the combined run, I stop filtering DStress by printLwType, because those entries were never split. That way no stress falls away because of the type the data happened to hold. I should check whether other code that reads printLwType on a page still behaves correctly with copies.

The test gives the project lw="0,1" so both earthquake and wind are on, and raises one wind moment to force an NG. It takes that NG BsStress from the screen's BsStressList, prints the first column, and expects two form feeds for the two pages. It also expects the NG's M in f2 format to appear in the printed text, and the judge row "1 件／0 件" to stay as before.